The UI and dialog test classes each carry their own copies of the same helpers. There is the modal-box driver, the delayed button click, the reflection field reader, the wait loop, the municipality lookup and the object and individual builders. The copies have already drifted apart: one driver can skip the password prompt and another cannot, and one field reader sees static fields while another does not. I want one shared set of helpers that every test class uses, so a fix lands once. Each test should also say which municipalities its objects belong to instead of having that hidden in a builder.

Right now DialogTests defines a private Modals class. It runs a timer that looks for the top visible modal form, answers the password prompt unless Password is false, and cancels whatever is still open after the time limit. Next to it are Click, which defers PerformClick through BeginInvoke so a modal it opens does not block the timer, plus Type, Field, WaitFor, ClassOf and NewObject. RoleTests has its own Modals without the Password switch. It also has its own Click, a Field that binds only NonPublic | Instance, WaitFor, Municipality, NewIndividual and a role-assignment helper. The main-form tests have yet another NewObject, a FirstMunicipality and a recursive Find. Every copy is close to the others but none matches exactly, and that is what keeps making the tests uneven.

The plan is two static classes in the test namespace. One holds data helpers, which build rows through the program's own entity classes. The other holds UI driving for forms shown under Xvfb. Each test file pulls them in with using static, so call sites like Field<ListView>(form, "listEditWards") or WaitFor(...) do not change. I prefer this to a base test class. The tests already sit in a "db" collection, and inheritance would tie unrelated fixtures together just to share stateless functions. Static imports keep each test class independent.

The one real behaviour choice is in NewObject. DialogTests' version quietly put every object in the first two municipalities by walking sys_municipalities. The main-form version used only the first one. Rather than pick one hidden default, the shared NewObject takes the municipality dictionary as a required argument, with optional fill, wards and depts passed on to CommitNew. Set builds that dictionary from keys, and Municipality(index) walks the table. In DialogTests every caller becomes Set(Municipality(), Municipality(1)), which is exactly the old set, so these tests see the same data. ClassOf moves as it is, written on top of a more general Class predicate. NewIndividual now takes a dictionary too, and it sets Ind_last_update. AddRole returns the assignment key so role tests can check it.

Some edge cases need care. Set uses ToDictionary, so if Municipality(0) and Municipality(1) ever returned the same key it would throw. The old code used Dictionary.Add and would have thrown the same way, so nothing gets worse, but it relies on the table having at least two rows. The shared Modals has to keep the Password switch from the DialogTests copy, because some dialog test probably turns it off to drive the prompt by hand. The shared Field should bind with Any so static and public fields still resolve. That is a superset of what RoleTests used, so its lookups should still succeed. I need to confirm no private field name clashes with a public member of the same name.

Beyond this file, RoleTests and the main-form tests lose their copies and switch to the shared helpers. Their callers pass explicit sets, and the main-form Open reads DBSchema's map with Any. Imports like System.Threading and System.Diagnostics go wherever the helpers that needed them have moved out. RoleTests' old NewIndividual took a single int, so its call sites need a look when I wrap that in Set. PdfText lands in the data helpers too, so the report tests will need the same treatment.

As for testing, this is a refactor of test code, so the existing tests are the check. The vehicle, depot, hospital, outpatient and read-only institution tests should pass unchanged. The role and main-form tests should do the same with their explicit municipality sets. If the hospital ward test or the picker test starts failing, that would point to a municipality mismatch, not a product bug.